When the test browser posts a form, checkboxes and radio buttons that the server rendered as checked are not submitted the way a real browser would send them. Pages whose defaults depend on pre-checked boxes, such as the record list's call-type filters, then behave wrongly. Posts should submit checked boxes with their real value.

While building the form fields, the loop skips a checkbox or radio when `input.IsChecked` is false and otherwise sends `input.Value`. The `checked` attribute in the page the server returned is the only state a checkbox has here. I probably cannot rely on `IsChecked` to reflect that attribute, or on `Value` to give the browser default. So I read the markup directly. A box is included only if it has the `checked` attribute. Its value is the `value` attribute, or "on" when there is none, which matches what a browser submits.

Any name the caller lists in `changes` is skipped before this point, so explicit overrides still win. This has a side effect. A box the server rendered checked is now sent back unless the test unchecks it. The login test that expects `UseSQLServerDatabse` to return to 0 therefore has to pass `chkUseSQLServer` with null. The record-list tests should pin two things: default-checked filters are submitted, and unchecking them by passing null changes the results.